Selecting or importing products by code into an ordinary document, such as a purchase or sales bill, finds no rows unless those products were counted in a stocktake for the warehouse. Only stocktaking documents should be limited that way. Every other document should accept any product in the catalogue.

Right now frmselect_sp builds one query for every document type. It reads 商品编号, 颜色 and 尺码 from 盘点过商品清单, filtered by the warehouse in LbPdCkName and by the code list in Sqlstr2. That limit only makes sense for stocktaking documents (YwDj_Type.Pd_zsd and Pd_ydd). For any other DjType, a product that was never counted falls into the DRin.HasRows = False branch and is rejected, even though it exists in 新商品信息.

I'll keep the existing query as it is and replace it with a query on 新商品信息 by the same code list whenever DjType is neither stocktaking type. Stocktaking documents then keep their warehouse check unchanged. It needs to be a plain type check, not a test on whether LbPdCkName is filled, because that label may still hold text outside a stocktake. A test should import a product with no stocktake record into a non-stocktaking bill and expect its colour and size rows to appear. A second test should confirm that a stocktaking document still finds nothing for a product that was not counted in that warehouse.